A screen's progress bar can be shown by one progress-bar service and hidden by another, because each show and hide looks the service up again from the container. When that happens, the bar may never be dismissed. Showing and hiding from the same screen should always go through the same service instance.

Right now ShowProgress and HideProgress each call GetContainer().Resolve<IProgressBarService>() on their own. If the container gives back a new instance per resolve, or if what GetContainer returns changes between the two calls, HideProgressBar runs on an object that never showed anything. The bar that is actually on screen stays up. I can't tell here whether the registration is transient, so I'll assume it might be.

I'll add a private field, _progressService, and a lazy property that resolves the service on first use and then reuses it. Both methods go through that property. I'm not resolving in the constructor because the container may not be ready at construction time, and screens that never show progress shouldn't pay for a resolve. The caption and owner passed to ShowProgressBar stay the same. A hide called before any show now resolves the service and caches it, which is harmless. A test should register a transient IProgressBarService and check that show and hide reach the same instance, and that repeated show/hide cycles resolve only once.